The filter list view model still uses the old names for the fixed filter kinds: ActiveSync, LastSyncReadings and AppliedFilter. The shared enumerations have been renamed, so this code no longer builds. Its display names must line up with the renamed filter types again. That way the active-sync, last-synced-readings and applied-filter entries show their localized names.

The display-name switch in this view model matches on FixedFilterTypes.ActiveSync, LastSyncReadings and AppliedFilter. It maps each one to a localized string. The last-synced entry embeds filtersModel.NumberOfLastSyncronizedReadingsToDisplay, and anything else becomes "UNKNOWN FIXED FILTER". The filters model now builds its fixed filters with CURRENT_SYNC and LAST_SYNCED_READINGS. ChangeCurrentFilter searches for APPLIED_FILTER. The apply command now creates an APPLIED_FILTER filter. So the old member names here no longer match the enumeration, and I rename the case labels to follow it.

I keep the resource keys, activeSync, lastSyncReadings and appliedFilterName, exactly as they are, along with the default fallback. That way only the enum identifiers move and the user-visible text is unchanged. Other switches or comparisons on FixedFilterTypes elsewhere in the project probably need the same rename and still need a look. A test should check that each of the three types returns its expected localized string. It should also check that the last-synced name includes the current count.